The required deck size of 30 cards is hard-coded as a bare literal in many places, including the startup checks in PlayerDataManager that report AI decks (high, mid, low rank and wood division) with the wrong card count. That makes the rule easy to get out of sync if the deck size changes. All of these checks should read the deck size from one shared, central setting, so that the validation always agrees with the rest of the game.

Today the test routine in PlayerDataManager loops over highRankDecks, midRankDecks, lowRankDecks and woodDivisionDecks. For each deck whose cardLibrary.Count is not equal to 30, it logs an error with the deck name and its actual count. The 30 is written inline four times. The same number appears elsewhere too: in the check for incomplete downloaded decks, in the fill-up count inside CompleteUnfinishedDeck, and in the count text and full-deck light in CardListHeader. If the deck size ever changes, these sites can drift apart. The validation would then flag correct decks, or miss broken ones. I want a single source, so I'm moving the value into GameStaticData as deckSize. Other magic numbers are being pulled out there at the same time, such as the login hour limit and the shader layer indices.

The comparison stays exactly as it is: not-equal, so it still catches both too many and too few cards. One small thing: the message says "only has cards", which reads oddly for an oversized deck. I'm leaving the wording alone because this change is only about where the number comes from. I'll make GameStaticData.deckSize static and set it to 30, so behaviour doesn't change at all. A test should pin down two things. A deck with exactly deckSize cards produces no error. Decks one card short and one card over each produce the error naming that deck.